The rock-and-rope setup and per-frame update use names like vitr, j, p0, p1, v0, v1 and v_, which say nothing about what they hold. Anyone reading or changing how the rock's column bounds are found, or how the rope is rotated and stretched toward its attach point, has to work out each value from scratch. I want these locals to say what they are: the rock positions, the cell index, the attach point, the vector to the anchor, and the screen and UI points. The game's behaviour must stay exactly the same. The other component with the same rope logic should read the same way.

In setup, the code asks the field for every jewel of JewelDownLogic.downType. Only when there is exactly one does it take that jewel's transform as rock and turn its position into a cell index. It then reuses that one variable, j, for the top cell and then the bottom cell of the rock's column, and reads top and down from their world y. The update places an attach point a little above the rock's centre. It aims the rope's z rotation along the vector from that point to the rope, using Atan2 minus 90 degrees. It then projects the attach point to screen space and into the UI rectangle's local space, and sets the rope's height to the distance from the rope's anchoredPosition.

Nothing is broken. The trouble is that the names hide all of this. The name j is worst, because elsewhere j is also a field of the index struct, so j.i next to j.j reads like a riddle. The names p0 and p1 are backwards from what you would guess: p1 is the point on the rock and p0 is the direction to the anchor. I'll rename to rockItrs, index, attachPoint, toAnchor, screenPoint, localPoint and ropeVector. I'm choosing plain renames over pulling the rope maths into a shared helper, even though the same block lives in a second component. A helper would change the structure of two classes for what is meant to be a readability pass, and the two setups really do differ in how they compute down.

The edge cases come down to keeping the logic exact. I keep reusing one index variable for the top and bottom cells, because GetBottomCell reads index.i after index has been overwritten by the top cell. That matches today only because both calls use the same column, so the order of assignments must not move. The Count == 1 guard, the 0.76 × 0.45 offset, the minus 90 and the out parameter all keep their current form. The existing comments, including the note about the ratio dividing by zero, stay where they are.

The other component, which sets down one row past the field through index.j = f.field.rows, gets the same names so the two read alike. A check here should confirm that with one type-7 jewel, top and down and the rope's angle and length per frame come out the same as before. With zero or two such jewels, rock should stay null and the update should do nothing.